Calling the dimension-adding methods before any drawing is open crashes with a null reference exception. This includes both overloads of AddAngularDimension, the ones that take a reference arc, and the ones that take two points. The same is true of the other entity-creation methods on the control, such as AddPoint, AddSlot, AddRectangle, AddMline, AddArc, and the hatch and polygon helpers. Host applications sometimes call these before a document is loaded or after it is closed. These calls should not throw. They should return null, the same way the methods already do for degenerate geometry, so callers can check one outcome.

Every dimension method in this file starts the same way. It sets workEntity to null. Some overloads first reject degenerate input: a ReferenceArc whose Lenght is zero, or a StartPoint and EndPoint at zero distance. Then the method goes straight to m_DXFdoc. It reads CurrentLayer and CurrentLineTypeName to fill in empty names, and it indexes Layers[LayerName] to fall back on a missing layer. None of this is protected. When no document is attached, m_DXFdoc is null.

The crash does not depend on the arguments. If LayerName is empty, the first line dereferences m_DXFdoc.CurrentLayer. If the caller passes a layer name, the next line dereferences it through CurrentLineTypeName when LineTypeName is empty, or else the Layers lookup a couple of lines later dereferences it. So any call without a document ends in a NullReferenceException from inside the control. The caller cannot easily tell that from a real bug.

The methods already signal failure by returning null. The zero-length arc and the coincident points return workEntity while it is still null. I want "no document" to look the same to callers, so each method gets an early return of workEntity when m_DXFdoc is null. Throwing an InvalidOperationException would be more explicit, but it would give callers a second failure mode to handle. That fits badly with code whose result they already null-check. I also considered one shared helper that resolves layer and linetype and reports a missing document. That would touch the body of every method and change more than this needs. A one-line guard per method keeps the change small and easy to review.

Placement matters a little. Where a method already has a geometric early return, I put the document guard after it. That way the degenerate-input check runs first, as it does today, and nothing that ran before is reordered. In the other methods the guard goes directly after the workEntity initialisation. AddToDrawing = false does not change this. Even when the caller only wants the entity object back, the method still resolves layer, linetype and probably the dimension style through m_DXFdoc. Returning null there is correct too.

The same unguarded pattern appears throughout the control's entity builders: the hatch routine, the line-based AddAngularDimension overloads, AddPoint, AddSlot, AddRectangle, AddMline, the polygon and block helpers, and the arc and circle overloads. They all need the identical guard so the behaviour is uniform. Some of them return null directly rather than a local variable, which is equivalent. I should still go through the remaining Add methods to check that none is missed. I also want to confirm that no caller treats a null return as impossible and dereferences it straight away.

Tests should pin down three things. First, with no document attached, each guarded method returns null and throws nothing. That should hold both with an empty LayerName and with an explicit one, since both paths crash today. Second, the existing degenerate-input returns still give null: a zero-length reference arc and identical start and end points. Third, with a document loaded, the methods still produce an entity and still apply the existing layer and linetype fallbacks. That shows the guard changes nothing in the normal path.